The cart-to-order tests for job 9 are still skipped as an open fault, so nothing confirms that placing an order works. Several paths around it also misbehave. `checkOrderRepeat` never reports an order id that was already placed. Retrying a promotion order with its own gifts (`isOldGift`) loses the gift lines. Ordering above the manufacturer's stock has no test of its refusal. I want these order paths running and pinned by tests against data the buyers can really order at their level price, so regressions in checkout show up.

The order test that turns selected cart lines into an order is marked `Skip = "open fault"`. It orders products 1001 and 1002 from the base seed and expects a total of 225 (2 × 90 + 45). The buyers of job 9 probably do not reach those level prices cleanly. Level 608 in 08_cart.sql already has products 608003 at 80 and 608004 at 40, and the buyers sit at that level. So I will point the test at those two products and expect 200, which is 2 × 80 + 1 × 40. Then I can lift the skip.

The refusal test for a banned buyer and a foreign address does not care which product it orders. I will switch it to 608003 as well, so no test in this class depends on the base seed's products. The class summary has to say the same: 09_order.sql now also holds a stock of 100000 for 608003 and 608004, and the buyers order from 08_cart.sql.

That stock row also lets me cover the limit. The manufacturer does not allow selling beyond stock, so a cart line of 100001 for 608004 must be refused. The test should pin the exact message the service builds from the product name and code: "购物车商品乙【编码P608004】库存不足 ，只能订购100000件". Otherwise a change to the wording or to the count slips through. The test empties the cart again afterwards, so the next test starts clean.

`checkOrderRepeat` is broken. It hands the order id to `OrderData.Exists(string)`, which treats its argument as a where clause. The result is an SQL error, never "repeat". The fix in the service probably should look the order up by id rather than pass the id where a condition is expected. I still need to look at what overloads the order data layer offers. The test calls both the string and the Bool variants. For 610000001, an order seeded by 10_orders.sql, it expects "该订单已经存在，不能重复提交". For a fresh id it expects "True". Job 10's data is fine to reuse here: that order exists for the whole run.

The gift retry is broken in a similar way. `RetryPromotionOrderConfim` with `isOldGift` reads the existing gift lines with a literal "IsGift=true". That is invalid SQL, the error is swallowed, and the retry rebuilds the order without the gifts. The condition needs to express the bit column properly. I also want to check whether swallowing the exception hides other failures in that method. To test it, I place a supplier order through `AddSuOrder` for 608003 with 608004 as a one-piece gift. Then I retry with `isOldGift=true` and read the order back with `GetOrderOneData`. The assertions are that the add succeeded, that the retry answers "保存成功", and that a line for 608004 still has `IsGift` set with `OrderCount` 1.

Other tests depend on the same price data. Job 10's orders were reseeded on 608003 and 608004, with amounts of 320 and 80, and those tests lose their skips too. I need to make sure 10_orders.sql and job 10's summary agree with the new prices. I also need to confirm that the stock of 100000 does not disturb the cart tests of job 8, which use the same products.